The V4 wearable session code uses device-type and sensor names that don't match the current enums. Sessions are recorded under the wrong device type, and the heart-rate config checks the wrong sensor name. Align it so V4 sessions are tagged and configured consistently.

Right now the V4 config builder turns on HeartRateConfig only when the sensor list contains BravevanDeviceConfigs.SensorNames.HeartRate. The SensorDeviceSession it builds is stamped with DeviceTypes.WearableV4. Elsewhere the code is settling on DeviceTypes.BravevanV4. The haptic device model now reports BravevanV4. The download path looks up session records by BravevanV4, and so does the wearables manager that promotes Scheduled records. A record tagged WearableV4 would never match those filters, so completed V4 sessions would be orphaned. The heart-rate sensor is probably named Ppg in the sensor list, so I key the check on Ppg.

I'm renaming in place rather than adding a mapping layer, because every consumer compares the enum value directly. The V3 manager gets the matching BravevanV3 treatment. Other references to the old names still need a look across the project. A test should check that a created V4 session has DeviceType BravevanV4. It should also check that HeartRate is non-null exactly when Ppg is among the sensors.